The chart bounds code collects the minimum and maximum Y values of the agent and air humidity series, but stores them in variables named as if they were X values. This misleads anyone reading or maintaining the bounds logic. The names should match what they hold, with no change in behaviour.

The block computes `agent.Select(p => p.Y).Min()` and `.Max()`, and does the same for `airHumid`. The results go into `minAgentX`, `maxAgentX`, `minAirHumidX` and `maxAirHumidX`. Those values are then passed as the Y range to `viewModel.UpdateBounds(0, 1, ...)`, padded by 1 on each side, while X stays fixed at 0..1. The comment above already describes them as Y bounds. The only problem is the naming. A reader could easily assume the X axis is being derived from the data, or that the code takes `p.Y` where it meant `p.X`.

I'm renaming the four locals to Y-based names and updating the single `UpdateBounds` call that uses them. The logic stays as it is. The variables are local to this block, so nothing else needs to change. Behaviour is identical, so no new test is needed. Any existing check that the bounds come out as, for example, 9..41 for the comment's sample data should still pass.